The package dependency and reboot-check code is hard to read because several names are misspelled or say the wrong thing. "Dependecies" and "Lenght" are typos. A variable called serviceStartTime actually holds the estimated system boot time. Collections and loop variables named "names" really hold package GUIDs. These names mislead anyone who reads, searches or reviews the dependency-ordering logic. I want the names corrected so they match what the code does, with the same spellings used in the related registry and query code. The behaviour of installation ordering and reboot detection must stay exactly as it is.

The reboot check estimates when the machine started by subtracting Environment.TickCount from DateTime.Now. It then reports that a restart is still pending if the package's installation time is later than that moment. The comment already calls this the system boot time, but the variable is named serviceStartTime. That invites a reader to think the check is about the service process, which it is not. I am renaming it to systemBootTime. The comparison stays exactly the same, and so does the known limitation that TickCount wraps after about 24.9 days.

The dependency resolution is where most of the naming noise is. The recursive walker findPackageDependecies and the comparer compareListsByLenght are misspelled, and so is the local unsatisfiedDependecies. That makes searching for "Dependencies" or "Length" miss them. In the ordering block, mostPathCount is really the length of the longest path, because the list is sorted longest first. dependencyNames, name and packageName all hold GUIDs rather than names. processPath is an index into the paths list. I am renaming these to longestPathLength, dependencyIds, dependencyId, requestedPackageId and pathIndex, so that each name states what it holds. The comment about sorting mentions mostPathCount by name, so it has to be updated with the new name or it goes stale.

I am choosing a pure rename rather than also reshaping the ordering loop. It is tempting, because the Contains-then-Add on the HashSet is redundant with Add's own duplicate check. But mixing a refactor with behaviour-affecting edits makes review harder, and the ordering logic is subtle. After the descending sort, pathsUsage[i] counts the paths that have an element at depth i, and those paths are exactly the first pathsUsage[i] entries. The inline example with lengths 3, 2, 2 giving usage {3, 3, 1} documents this. I want that reasoning to stay intact, with only the identifiers changed.

Both findPackageDependencies and compareListsByLength are private static, so renaming them touches only their declarations and call sites here. That means the top-level call in the ordering code, the recursive call inside the walker and the paths.Sort call. The query code has its own private compareListsByLenght with the same descending-by-length body. It gets the same spelling fix for consistency, along with its misspelled packagId local. The registry keeper's loop variable requirePag becomes dependency, which matches how the walker names each unsatisfied dependency's key. Its SetPackageState parameter becomes state, which matches what it assigns to ItemState. Other typo fixes go into the query worker: perdiodicDifferentialQuery, isDifferetial and activeUsesList. Any further callers elsewhere in the project still need a look, but because these are private members, the compiler will flag anything missed.

The edge cases to keep in mind are behavioural, not naming ones. The walker still throws when the current chain already contains the package, which breaks dependency cycles. The requested package is still removed from the set, because every path starts with it. When packagesToInstall is empty, no sorting happens and paths[0] is never read. None of this changes, but a slip during renaming, such as shadowing or mixing up dependencyId with requestedPackageId, would be easy to make.

Tests should pin down the behaviour so the rename is provably neutral. For a chain A→B→C plus a second dependency A→D, the predecessors of A should be C, B and D, and A should not appear among them. A cyclic dependency should still raise the error. The comparer should still order longer lists before shorter ones. For the reboot check, an installation time after the estimated boot moment should report a pending restart, and an earlier one should not.